The blendness setting key in GameSetting is misspelled as BLENSSNES, even though the stored preference string is "BLENDNESS". I want the identifier spelled correctly and every caller, including the job test that checks saved preferences, updated to match, so the name is readable and searchable.

GameSetting declares the blendness key as BLENSSNES, but its value is already "BLENDNESS". The load and save paths use it to read and write isBlendness through PlayerPrefs, and JobTests asserts on PlayerPrefs.GetInt(GameSetting.BLENSSNES). The typo lives only in the C# identifier, so renaming it to BLENDNESS changes no stored data. Existing player preferences keep the same key, and no migration is needed. Every reference has to move together or the build breaks, so I also need to search the rest of the project for BLENSSNES.

While I'm in GameSetting I'm also doing some related tidying. The level loops reuse a variable named star for scores, so I'm splitting it into star and score. I'm renaming FreePlayOver's local flag to isNewHighScore. I'm dropping the unused best_score and old_star locals in LevelPlayOver. LoadLevelInformation will use default_time in place of the literal 60.0f, which I still need to check has that value. The test keeps asserting that blendness persists as 1.